Every DbObject_AccountingDal instance shares one static connection, so constructing an object for one context silently redirects every other live instance to that context's database. Concurrent callers for different contexts can therefore read or write the wrong database, and each new instance leaves the previous connection unclosed. Each instance should talk only to the database chosen by its own context, regardless of what other instances exist.

Right now Connection is a private static SqlConnection, and the constructor resolves the connection string for the given contextGuid and replaces that shared field. The summary comments already say it outright: the most recently built instance decides the database for all of them, across threads, and the old connection is never closed. The reader method and the data-adapter path both use this field, opening it when its state is Closed. So a reader handed out by one instance can end up on a connection another constructor just swapped in. The cause is simply the static modifier. Locking around the field or keying a static cache by context would keep the sharing and still mix up callers holding different contexts, so I'd rather make the field an ordinary instance member.

The methods keep their logic. The reader still leaves the connection open after it closes, and Fill still leaves an already-open connection open. The comments that say "shared connection" need rewording to "this instance's connection". One thing to look at later: each instance now owns a connection that nothing shown here ever closes, so callers probably need a way to release it. A test should build two instances with different contexts and check that each one's queries hit its own database. It should also check that building the second instance doesn't change the first one's connection.